The curve editor, the debug platform spawner and the .sap loader cannot be opened as named scenes in the test harness. Tests have to build each tool by hand and fill in its fields, so they never check the tool the way the game would load it. The strip scene also makes up content the project does not have: a sliding, fading panel, a page-turn sound and its own slide timing. It plays a silent generated clip instead of the real background track. Tests should be able to open these tools by name, and the strip scene should contain only what is actually known.

The scene table registers PropsDebug but none of the debug tools. Tests reach CurveEditor, DEBUGPlatformSpawner and LoadSap by adding the component to a fresh GameObject and setting its fields directly. The curve gets two hand-picked keys, and the spawner gets a template object placed at a chosen position. buildStrip generates a 60-second silent AudioClip and a one-second "turn" clip. It gives the second page an extra slide at beginFrame 40 with that sound at startFrame 45. stripPage builds a "Panel" child and a 63-entry property track that slides x in from -100 and fades alpha in, visible from 0.5 s to 3 s.

None of that panel, sound or slide timing comes from the project's data. The strip scene asserts behaviour nobody specified, and the tests then lock that behaviour in. What is actually known is smaller. There are two pages, each with a composition lasting 3 s counted in 0.04 s steps, and a background track. So I want each page to be blank with a single slide at frame 0, with no sounds and no one-liners. The composition should carry only duration and step. The music should come from Resources at "Audio/Sounds/Strip_backgroundTrack" instead of being generated.

For the tools, I register three scenes: "CurveEditor", "DEBUGPlatformSpawner" and "LoadSap". Tests can then open them through the same scene path the game uses. I could keep building them inline in the tests, but then the tests configure fields the real scene would never set, such as the curve keys and the template position. Registering them means CurveEditor runs with its own default curve. The spawner's factory has to assign SpawningPlatformPrefab from Resources at "Props/SpawningPlatformPrefab" right after AddComponent. That is probably before Start or the first Update reads it, but I should check when the spawner first uses the field.

Edge cases come next. Resources.Load returns null for a missing path, which would leave the Sound's clip or the spawner's prefab empty, so both asset paths need confirming. Clones will now be named after the prefab, "SpawningPlatformPrefab(Clone)", and not after the hand-made template. The composition no longer has a name or layers, so AfterEffectAnimation still needs a look to make sure it copes with a null or empty layer array. Page timing should still end the first page at 2.96 s, and Strip must still advance pages and return to MainMenu once the last one ends.

The tests have to follow. The tool tests switch to TestGame.scene with a frame count. The curve editor now expects its default keys at 0, 0.5 and 1. The spawner test drops the template position and active-state checks and looks for the prefab-named clones. The strip test no longer asserts anything about the panel or the page-turn sound. It checks that the background track is playing and page one is active right after "Watch intro". After 170 more frames page two should be showing, and after another 180 frames the scene should be back at MainMenu.

Those assertions are what should be pinned down. The curve editor logs its keys in the expected code format. The spawner keeps exactly one clone and replaces it every two seconds, destroying the earlier one. LoadSap builds Ledge and Step from the written file when opened as a scene. The strip plays its music and steps through both blank pages on their 3-second compositions before returning to the menu.